The BradaLix request builders each name the same things differently: the template text is `message`, `text` or `viewText`, and the model is `v`, `obj` or `source`. Some also hold values in throwaway locals. A tidy-up would make these builders read consistently. Behaviour must not change.

The method reads BS002_Template.cshtml from the application base directory into `message`. It serializes `dic` to a `json` string, deserializes that into `v`, and passes everything to `Engine.Razor.RunCompile` with `this.Id` as the cache key. The names say nothing about their roles. The `json` local only feeds the next line. So I rename `message` to `template` and `v` to `model`, which matches the BS004 builder's model name. The serialize/deserialize pair becomes a single expression.

I keep the JSON round trip rather than passing `dic` or an ExpandoObject straight in. The template is compiled against the runtime type of the Json.NET object, probably a JObject. Swapping the model type would change how the cshtml resolves values. It could also clash with whatever is already cached under the fixed Id. The behaviour has to stay the same: same path, same Id, same arguments. A test should render with a sample dictionary and compare the output with the current output.